Several helpers in this common utilities class use throwaway local names like `array` and `list`. One is the split pieces of a stroke node's name when finding the highest PaintL count. Another is the collection returned by `ReadMapFile`. These names hide what the values hold, which makes the code harder to read and review. The same vague names appear in other parts of the add-in. Rename these locals so they describe their contents, with no change in behaviour.

Right now the loop over child nodes splits each `NodeStroke`'s `Text` on underscores into a local called `array`. It parses the second element to track the highest `paintLcount`. It also calls `ToString()` on `Text`, and I'm treating `Text` as a string already, so that call adds nothing. `ReadMapFile` builds a `List<string>` called `list`. It fills it with the second field of each two-field, comma-separated line and returns it. I'll rename these to `nameParts` and `mappedNames`, and I'll drop the extra `ToString()` on `Text`. That should be a no-op as long as `Text` really is a string. I'm keeping the rename local. I'm not reshaping the parsing, for example by parsing `nameParts[1]` once instead of three times. Folding that in would mix a refactor with a readability pass and make review harder. The same naming cleanup is happening in the brush-table reader, the target-name collectors and the applicator-number parsing elsewhere, so it stays consistent.

Edge cases carry over exactly as before. A stroke name without an underscore still fails on index 1. A non-numeric suffix still throws from `int.Parse`. Map lines with anything other than two fields are still skipped. A test only needs to confirm that the highest stroke number and the names read from a sample map file match what the current code produces.